Exporting a review package (复核包) suggests a file name with the OCR-data extension, so the saved file does not show up when the user goes to open it through the 复核包 picker. The package should be saved under a name that the review-package picker lists in the same folder. Separately, if opening a package fails, for example because of a wrong password or a zip with no .prf, the project that was open stops being usable, and a later export goes to the wrong place. A failed open should leave the current project open and exportable.

Today the round-trip export test passes an explicit `review.zip` path to the save picker and the same path to the open picker. The `Pickers` proxy ignores the options it receives. `SaveFilePickerAsync` returns whatever path the test gave, and `OpenFilePickerAsync` does the same. So the test never checks the name `ExportViewModel` suggests, and it never checks whether the review picker's filter would list that file. That gap is how the `_OCR_Data` plus `OcrFileExtension` suggestion went unnoticed. I am changing the suggestion to `_OCR_Data.zip` in both export paths, and the test has to be able to catch a regression in that name.

Hard-coding `…_OCR_Data.zip` in the test would only copy the production string. Instead I teach the proxy to act more like a real dialog. When the test answers with a folder, the save picker combines the folder with `FilePickerSaveOptions.SuggestedFileName`. The open picker expands the folder through the patterns in `FilePickerOpenOptions.FileTypeFilter`, using `Directory.GetFiles` per pattern. Answers that are plain file paths keep their current behaviour, so the other tests are unaffected. The export test then answers the review export with a fresh `review` folder. It takes the single file created there with `Single()`, which also asserts that exactly one file was written, and answers the review open with the folder again. If the suggested name stops matching the filter, the open picker finds nothing and the test fails.

There are some edge cases in the proxy. It dereferences `FileTypeFilter` and each `Patterns` with the null-forgiving operator, so an open picker without a filter, given a folder, would throw. That is acceptable in a test helper, since it shows that a folder answer is meaningless there. If two patterns ever matched the same file, it would be listed twice. The whole-project zip keeps its explicit path, so only the review branch swaps in the folder. I also update the class summary so the folder behaviour is documented.

The second problem is in `ProjectFolderViewModel`. It assigns `Host.Files.CurrentFolderPath` to the unzip target before extracting or loading anything. On failure the catch block deletes that directory, and the current path is left pointing at a folder that no longer exists. I am moving that path into a local `folder` and passing it to `OpenFolderWithProgress`. `CurrentFolderPath` should then change only once the package has actually opened. The rest of `OpenFolderWithProgress` probably still reads `CurrentFolderPath`, for example for `FindPrfInDirectory`, so it needs a look to make sure it uses `folder` throughout.

A new test pins this down. It builds two zips with SharpZipLib's `FastZip` from a folder holding only a text note: one protected by a password the app does not know, and one plain. It opens each through `OpenReviewZipFileCommand`, answering the error box with 确定. After each attempt it asserts that `CurrentFolderPath` is still the original book. Then it exports a review package to an explicit path and checks that the file exists, which shows the project stayed usable. The zips sit in the project root, so their unpack folders (`locked`, `plain`) do not clash with anything.

The `LogService.CloseAsync` work and the storage test for switching projects travel with this. They handle flushing the old project's log before a switch, which probably belongs to the same open flow, but nothing in the export tests depends on it.